When the recorder window closes while the loop interval box holds text that is not a number in the current culture, saving the settings fails. Closing should save the last valid interval in that case, so that the window still closes cleanly.

At form closing, the settings save stores the loop checkbox, the last file, the interval and its unit. The interval comes from a bare double.Parse(tbTime.Text), and that call throws when the text is not numeric. The interval box is checked only once typing pauses, so text typed just before closing (say "7!") has not been checked yet when the close happens. The existing comment already notes that the parse can throw during form closing.

I could catch the exception, but the form already has ValidateTime, which returns a parsed value and an error message. Reusing it means closing accepts the same input as the normal check does. When it fails, I fall back to _currentTimeValue, the last valid value that the rollback logic keeps. For that to hold, _currentTimeValue should come from the value ValidateTime already parsed rather than from a second double.Parse. A test should set the box to "7", then send '!', set "7!" and close at once. It should assert that the recorder exits and that LoopInterval is saved as 7.0, then restore the setting afterwards.